Every scale driver reports the outcome of its operations through the shared Returns property, but each one writes bare 1 and -1 literals into it. Nothing in the code says what these numbers mean, and it is easy for a driver to drift to some other value. I want every driver, starting with the 衡新TCS serial driver and including the HBF, CAS PR-PLUS and TORDAVEX-6000 ones, to express success and failure through one shared, named definition. The numbers the host application actually receives must stay exactly the same.

In the 衡新TCS driver, each public operation resets Messages to empty and Returns to 1 on entry. This holds for ScaleInit, SendDataToScale, Open, Close, the weight-parsing method and GetScaleReturnParams. Each one sets Returns to 1 again at the end of a successful path, and sets it to -1 in a catch block or in an explicit failure branch. Examples of failure branches are Open finding IsOpened false and Close finding it still true. The other drivers follow the same pattern, with the same two literals scattered across Open, Close, ScaleInit, SendZero, SendTare and their DataReceived handlers.

The problem is not a wrong result today. The meaning of the status code lives only in convention. A reader has to infer that 1 means success and -1 means failure. A new driver could return 0 or 2 and nothing would object. I want one definition, ScaleFunctionReturnValue with SUCCESS and FAILED, and every driver assigning through it.

I could add a pair of private constants in each driver, or helper methods like SetSuccess and SetFailure on the base class. Per-driver constants would copy the same drift risk into every file. Helpers would also fold in the Messages reset, which changes the shape of each method more than I want in a mechanical pass. Some methods set Messages to a specific error text alongside -1, so a helper would need overloads. Plain named values are the smallest change that removes the ambiguity while leaving control flow untouched.

The key constraint is that the numeric values must stay 1 and -1. The host reads Returns and probably compares it against those numbers, so SUCCESS has to equal 1 and FAILED has to equal -1. I also need to check the declared type of Returns. If Returns is an int and the new definition is an enum, assignments would need casts, or the property type would have to change. Changing the property type affects every consumer of the base class. I need to confirm which shape the definition takes before touching the drivers.

This pass changes only the values, not the logic. In the 衡新TCS ScaleInit, a null comParams array still only logs and sets failure without returning, so the catch later overwrites the message. The weight method still logs d before converting it. Those are separate issues, and fixing them here would mix behaviour changes into what should be a pure substitution. Beyond this file, the same replacement has to reach the HBF driver, the CAS PR-PLUS driver, the TORDAVEX-6000 driver and the remaining drivers. I will search for any assignment of a literal to Returns, including spacing variants such as "Returns =1" in the TORDAVEX Close. I will also search for comparisons of Returns against literals in the host-facing code.

A test should pin down the numbers the host sees. Open on a port that cannot be opened should leave Returns equal to -1. ScaleInit with valid parameters should leave it equal to 1, and with a null array it should end at -1. GetScaleReturnParams should still report failure after an exception while still filling the dictionary. A source-level check that no driver assigns a numeric literal to Returns would keep the convention from slipping back.